The main window code has misleading local names. The method that builds the connection and credits status text stores everything in a variable called `tmp`. The three "send SMS" menu handlers name their form `frmSingleSMSSender`, even though two of them open the contacts-list and external-list modes rather than single sending. Readers can easily assume the wrong mode. Please rename these locals so the names say what they hold. The status text, the form that opens and the send mode passed to it must stay exactly as they are.

Today the status method calls `Functions.CheckConnection`, stores the returned credits in `ProjectClassParameters.Credits`, and builds a string step by step. It starts with the project name and a line with the configured username. Then it adds one of three pairs of localized lines: zero credits, low credits, or normal. If there is no connection, it adds a different pair. The accumulator for all of this is named `tmp`, which says nothing about what is being built, yet it is the value the method returns. Below that, `mnuSendSMSSingle_Click`, `mnuSendSMSFromContactsList_Click` and `mnuSendSMSFromExternalList_Click` each create a `frmSender` and set its `MdiParent` to the main window. They then call `Start` with `SendType.Single`, `SendType.ContactsList` or `SendType.ExternalList`.

The problem is only about naming. `frmSingleSMSSender` was probably copied from the single handler into the other two. In the contacts-list and external-list handlers it now describes the wrong mode, which is the kind of thing that leads someone to "fix" the wrong `SendType`. `tmp` hides the meaning of the method's result. I'll rename the accumulator to `messageStatus`, since it is the status message shown to the user. The form local becomes `frmSender` in all three handlers.

I considered a name like `frmContactsListSender` per handler. That would duplicate information already carried by the `SendType` argument, and it could drift the same way again. A mode-neutral name matches the fact that all three create the same form type. Pulling the three handlers into a shared helper would remove the duplication. That is a larger structural change than this cleanup calls for, so I'm leaving it out.

One detail needs care: naming the local `frmSender`, the same as its type. C# allows this. In `new frmSender()` the name is read as a type, and `frmSender.MdiParent` and `frmSender.Start` bind to the instance, because the type and the variable share a name and member lookup sorts out the ambiguity. I still want a clean build to confirm nothing else in scope called `frmSender` changes how it resolves. I also need to check that every use of `tmp` is renamed, including the early assignment, each `+=` in all four branches, and the final `return`. Missing one would either fail to compile or, if some other `tmp` happened to be in scope, quietly change the result.

Nothing outside this file should need to change. Both variables are method locals, so no callers, designer code or resource keys refer to them. The localization keys `frmMainStandard~CheckStatus000` through `CheckStatus008`, the order of the format arguments and the use of `Environment.NewLine` all stay the same. So do the `SendType` values passed to `Start`.

For verification, a test of the status builder should cover all four outcomes: connected with zero credits, connected with low credits, connected with normal credits, and not connected. It should pin the exact returned string for each against the current output, using a fixed username and language strings. For the menu handlers, a check that each one opens one `frmSender` child of the main window, started with the matching `SendType`, would catch any accidental swap while editing the three near-identical bodies.